Pressing the garden button in the exterior scene should close the shop, then offer the planting choice when the current garden is empty and collect the harvest when it is full. Right now the handler checks for READY_TO_PLANT and HARVEST. Those do not match the garden states in use (EMPTY, PLANTED, FULL), and the handler does not account for the saved garden state being a plain int. This path needs to be correct again.

The press handler calls PressCloseButton. It then branches on _gardenController.currentGarden.state: one branch builds a ModalTooltip with the planting choice, and the other calls PressCollectGardenButton. The values it compares against, READY_TO_PLANT and HARVEST, do not fit the state model. The garden states are EMPTY = 0, PLANTED and FULL. BoughtGardenObject keeps state as an int, and the enum's comment says it holds a GARDEN_STATE that way. So the "ready to plant" check becomes EMPTY and the "harvest" check becomes FULL.

I could retype BoughtGardenObject.state as the enum. But the int is deliberate per that comment, probably for how bought objects are stored, so I'll cast the enum to int at the comparison instead. PLANTED still falls through: the shop closes and nothing else happens, which is what the existing comment describes. Other places that read currentGarden.state probably need the same treatment and still need a look.

A test should pin down three cases:
- State 0 shows the plant tooltip.
- FULL triggers collection.
- PLANTED only closes the shop.